The room and piece templates are still missing gameplay behaviour. Wooden pieces cannot catch fire. Defense rooms have no projectiles until the Attack scene arms them by hand. The nest's trainer does not take its capacity from its housing. A newly built room falls under physics instead of staying where it was dragged. The templates should carry all of this themselves, so every scene that uses them behaves the same.

Today the piece template gives wooden and stone pieces their sound keys, but nothing makes wood burnable. The room template adds a plain Rigidbody2D, so a room dragged into place is simulated right away. In the room-type switch, the NEST gets a TroopHousing and a TroopTrainer with nothing connecting the two. Defense rooms get a ShootingDefense with a launch transform and an animator but no projectile. The Attack scene builder works around that last gap by looping over ARCHERS_TOWER, FIRE_DEF, LIGHTNING_DEF, ICE_DEF and HARPOON_DEF and calling AttackPrefabs.Arm when projectileParticle is null.

I'll move the arming into the template itself, calling AttackPrefabs.Arm(defense, type) where the ShootingDefense is built, and delete the loop from the Attack scene. Then Main and Attack both get armed rooms and no scene-order fix is needed. Non-stone pieces get a Burnable that uses AttackPrefabs.BurningEffect. The nest trainer sets linkCapacityWithHousing. The room body starts kinematic, and I'll add a comment explaining that restored rooms pick up the castle's physics when TogglePhysics runs; I should check that the toggle really does clear isKinematic. Tests should pin down that wooden pieces burn and stone ones do not, that defenses are armed in both scenes, and that a freshly built room stays put.